Removing an event handler from one of the Access event providers throws a NullReferenceException if no handler was ever added to that object, for example in cleanup code that detaches handlers unconditionally. A remove with nothing to remove should do nothing, quietly, so callers don't have to track whether they subscribed first. This applies to every event remover in this file. The sibling event providers in the Access namespace need the same behaviour, and the FrontPage provider gets it too, so unsubscribing is consistent everywhere.

Each event remover here takes the lock on `this` with `Monitor.Enter`, then inside a `try` reads `this.m_aEventSinkHelpers.Count` and scans the helpers for one whose delegate matches the handler. The list is probably created only when the first handler is added, or when the connection point is set up. On a fresh object it is still null, so the very first statement in the `try` dereferences null. The fault is the same in all fourteen removers in this file, because they share one pattern.

My fix is a null check on `m_aEventSinkHelpers` as the first statement inside each `try`, returning at once if the list is null. The check sits after the lock is taken, so it reads the field under the same lock that the add path probably uses. Returning from inside the `try` still runs the `finally`, which I expect releases the monitor, so the lock is not left held. I should confirm that each `finally` does the release before I rely on it.

I prefer an early return to the shape the FrontPage provider uses, where the count falls back to 0 when the list is null. After the loop, each remover likely acts on the count it read; the comment in the first remover notes that a count of 1 means the list becomes empty. That branch probably unadvises the connection point and clears state. With a null list there is no connection to tear down, and skipping that code entirely avoids touching fields that may also be unset. I also rule out creating the list eagerly in the constructor: it would change when helpers and connection points come into existence, and that is a larger change than this bug needs.

Edge cases. If the list exists but is empty, or the handler was never registered, the existing loop already handles it and I leave it alone. A handler added twice still needs two removes, as the comment in a sibling provider notes. The check does not change how removal behaves once the list exists.

The same guard goes into the remove paths of the other Access providers, so they all behave alike. A test should build a provider with no handlers, call each remover, and expect no exception. It should then add a handler and fire or remove it normally, to show the early exit left nothing in a bad state. A second thread should also be able to take the lock afterwards, proving the monitor was released on the early return.